The first-run setup does not report its progress to the startup page, so the browser sits silent while the catalog database is being initialised. The setup should push progress messages over SignalR to the clients in the "tenant-deployment" group, starting with "Initializing catalog database..." and ending at 100. That way the page can show the user how far along the deployment is.

The shared test setup in RunSetup connects to the database, generates it, and posts to setsystemsettings. It keeps each answer in a JObject that SetupAnswers exposes through a Lazy. Nothing in it watches the hub, so there is no way to check that the settings step reports progress to the startup page. I want the setup to join the "tenant-deployment" group before it calls setsystemsettings. For that it uses a separate client: connect via /signalr/connect, then invoke ProgressHub.AddTenantGroup with the connectionId. Once the settings call returns, it polls once and stores what arrived under answers["progress"]. Joining first matters, because messages sent before the connection is in the group would be lost. One poll after the call is probably enough if the hub buffers per connection, but I still need to check how the test SignalR endpoint queues messages.

The server side must broadcast sendMessage to that group while setsystemsettings runs. The hub also needs an AddTenantGroup method, and the test transport needs to support connect, invoke and poll. A test should pin down that every message is sendMessage and that the percentages arrive in order: 20, 55, 100. It should also check that the first message text reads "Initializing catalog database...". The summary on SetupAnswers should also mention the progress entry.